When the edit dialog opens for an entry that no longer exists, or loading its data throws, the form closes but keeps running its setup. It then binds controls to data that isn't there and can fail again. When loading fails, the dialog should close cleanly and do nothing else.

Today OpenData calls Close() when no entry is found, but the method carries on into the try block, and the comment says as much. The method is called from the handler that runs after the form is shown. That handler then goes straight on to add DataBindings to tbFaktura, dtpTerminZaplaty and the other controls, and reads dt.Columns["Faktura"].MaxLength. With no row loaded, that work is pointless at best and probably throws. The catch around the loading only shows a MessageBox and leaves the form open in a half-loaded state.

I'll return right after Close() in the not-found branch, and also close the form in the catch. In the caller, OpenData returns nothing, so I'll check drv == null after it and skip the binding. I'm assuming drv stays null on both failure paths, which I still need to confirm for the exception case, because a partly set drv would let the binding run. A test should open the dialog with a missing key and check that it closes without an exception. It should also force an exception during load and check that the message appears and the form then closes.